The test suite carries tests that only restate trivial plumbing, such as a data holder returning what it was constructed with. They add maintenance weight without guarding real behaviour. Prune them so the suite focuses on meaningful behaviour and stays cheaper to keep building as code moves.

In this test class, SelectedElementsInfo_HoldsWhatItIsGiven builds a SelectedElementsInfo with an ElementId, a rotation and orientation vectors. It then only checks that Id, Rotation and HandOrientation come back unchanged, and that FacingOrientation is null when the shorter constructor is used. That pins nothing beyond property assignment. It also ties the test project to the exact constructor overloads of that type, so any reshaping of the class forces test edits with no gain in confidence. The grouping test above it exercises actual lookup logic and stays as it is.

The same cleanup runs across other test files, dropping similarly shallow tests and their now-unused usings. Here no using line needs to go, since nothing else in the file's visible part depends on the removed test alone. Still, I should check whether XYZ or ElementId imports become unused. No replacement test is needed. Constructor coverage adds little, and SelectedElementsInfo is probably exercised indirectly wherever it is consumed.